Nothing in the test suite today checks the friend-notes path in the friend screen. From a friend's row, the friend menu has an option that opens a notes panel. There the player writes a note for the friend and confirms it. We need coverage of this path from end to end: the note goes to the server for the right friend with the text the player typed, the panel closes, and the friend's row then shows the note in place of the friend's name. This flow has no automated check, so a break in any step would go unnoticed.

The UI tests in this class already use a second client, made friends through `BecomeFriends`, to drive friend-related windows through `Job` helpers. Those helpers click handlers by name, read private fields, and run until a condition holds. The notes flow is not covered by any of them. It passes through the friend screen (`FriendUI_Ctrl`), a row (`FriendUI_Item`), the option list kept in the screen's `friendUI_OptionList` field, and the notes panel kept in the menu's `friendUI_reworkNotes` field. The panel's `FriendNotes` input holds the text and `OnOKClickEvent` confirms it. I'll write a test that drives this chain exactly as a player would. I won't call a data or network method directly, because the point is to prove the UI wiring works.

To see what reaches the server, I'll subscribe to `m_World.Server.RequestReceived` and keep the last `GameMsg_C2S_ReworkFriendNotes` message. The unsubscribe goes in a finally block so a failed assertion does not leave the handler attached for later tests. The handler uses `msg as ... ?? saved` so that unrelated requests do not clear a message already captured.

Rows load asynchronously, so I'll wait until a row's `nameUILabel` text matches the other role's name before clicking it. After confirming, the test pins down several things. The message's `m_nSelectRoleID` is the friend's ID and `m_strNotes` is the typed text. The panel is no longer `activeSelf`. In the end some row's label reads the note, which shows that the list displays the friend by the note rather than the name. That last check also waits, because the list probably refreshes only after the server replies. Between steps I'll assert that the menu and the panel are active, so a failure points to the step that broke. The friend screen is closed at the end to leave the UI clean for the next test.